In the sound manager, the two slider handlers SetdataSoundmfx and SetdataSoundsfx name their parameter "getvavue". That reads like a typo and hides that the argument is the UI Slider itself. Rename it to something clear so the handlers read plainly. Volume and saving behaviour stay exactly as they are.

Both handlers in Quanlyamthanh take a Slider called getvavue. SetdataSoundmfx sets mfxbackgroud.volume from its value and saves it under "mfx". SetdataSoundsfx loops over audi, sets each source's volume, and saves under "sfx". Each then calls PlayerPrefs.Save. The name is unclear and suggests a value rather than the Slider component, so I am renaming it to slider. I am doing this alongside a similar cleanup elsewhere, where a one-letter Color local becomes mau.

This is a rename only. The method names and the Slider parameter type stay the same, so any inspector bindings on the sliders' events should still resolve. Those bindings probably match on method name and parameter type, not on the parameter's name. The keys, the loop and the save calls stay as they are. A test would only need to check that moving each slider still changes volume and stores the same "mfx" and "sfx" values.